The print-label utility does nothing today: asking for label details throws a not-implemented error, so no address labels can be printed. It should return each client's BOID, name, four address lines and pincode for the chosen BOID range and branch, ordered by BOID.

Right now getPrintLabelDetails throws NotImplementedException, so the label screen fails as soon as it asks for data. Neighbouring utilities answer with ZipQuery and positional parameters, so I follow that pattern. I select CCLIENTBOID, CCLIENTNAME, CCLIENTADDRESS1 through CCLIENTADDRESS4 and CCLIENTPINCODE from ClientMaster, ordered by CCLIENTBOID. I don't build the SQL string in code per filter; the optional filters live in the statement itself.

A null CFROMBOID becomes an empty string, so the range starts at the lowest BOID. For the upper bound a null or empty CTOBOID becomes '9999999999999999'. That assumes BOIDs compare as strings and never sort above that value, which I should check against the data. An empty CBRANCHCODE means all branches, matching the IN ('', CBRANCHCODE) idiom the other reports use. Tests should cover both BOID ends being blank, a reversed range returning nothing, and a branch filter.